Laying out a SmartControl with many items is slow. Each time an item's ideal size is asked for, a fresh bitmap, graphics and string format are made and the text is measured again, and this repeats across every layout pass. Layout should measure each item only once and stay responsive.

Right now `SmartItem.IdealSize` creates a 1×1 bitmap, a `Graphics` and a `StringFormat` on every read, then calls `CalculateSize` with the control's font, or `Control.DefaultFont` when there is no parent. The SmartControl layout runs up to three passes to settle scrollbar visibility, and callers such as the menu popup sizing read `IdealSize` more than once per item, once for width and once for height. So the same measurement is done many times over. Inside one layout neither the font nor the text changes, so caching within that scope is safe.

I'll give SmartControl an internal `IdealSizes` dictionary. It exists only while the layout loop runs and is reset to null afterwards, so nothing stale outlives a layout. `IdealSize` looks up the item there first and stores its result on a miss. Outside a layout, or when there is no parent control, it measures as it does today. I'm not caching per item, because that would need invalidation on every text, image or font change. The menu popup should read the value once per item. A test should check that layout still gives the same sizes and that a change made between layouts shows up.